Recording a decision with an invalid factor (for example one whose role is blank) fails only after the decision event has already been written. The result is an orphan decision row with partial evidence. All factors should be validated before anything is stored, so a rejected call leaves no decision behind.

In DecisionLearningService, the record method checks action, gate and sourceVersion up front, then appends the decision event. Only then does it loop over factors, calling NormalizeFactor on each one just before appending its source observation. Any ArgumentException from NormalizeFactor therefore fires after AppendDecisionAsync has run, which leaves a decision_event row with no or partial evidence. Wrapping everything in a store transaction is another option, but the simpler fix is to normalize every factor first. I'll materialize the list with ToList() so a lazy Select can't defer validation, keep the null check for factors, and have the loop read the prepared list.

The risk to watch is whether NormalizeFactor is pure. It probably is, and it must not touch the store. A failure partway through appending observations would still leave partial rows, but that is a store concern, not validation. The test should pass a factor whose Role is whitespace, expect ArgumentException, and assert that zero decision_event rows exist for that key.